When the application starts, the shell and the login screen need the logged-in user, the user and configuration services, several reference lists and the two dialog windows. None of these can be obtained from the container until the modules load. As a result, the login and start-up code cannot get its dependencies, and dialogs opened by name have no window to host them. Everything the login and shell depend on should be resolvable from the application itself, before any module is initialized, so that login works and dialogs show in the right window.

The application class currently hooks the dispatcher's unhandled-exception handler and creates the shell. It registers nothing of its own with the container. Its usings still pull in Unity, Unity.Lifetime, Unity.Resolution and Prism.Mvvm, which points to older direct-container work that no longer applies. The login, which is probably hosted by InitialScreen and resolved with an IEventAggregator, and the shell's view models both need user and configuration services that only exist if a module registers them later. That is too late for the login step. I want the registrations in the application's RegisterTypes override. That keeps them behind Prism's IContainerRegistry instead of calling Unity directly, which also lets me drop the Unity usings.

The lifetimes matter. ILoginUser has to be a singleton because the same logged-in user must be visible everywhere after login. AppConfig, OrganizationalUnits, Currencies, Locations and EnvironmentTypeCodes are lists that fill themselves, so they should also be singletons and load once. The DALs (AppUser, OrganizationalUnit, AppConfig, Code, Currency, Location) and the AppUser and AppConfig services are stateless and can stay transient. CustomDialogWindow and InformDialogWindow are registered as dialog windows under their own names, so dialog calls can choose the detail/lookup window or the message window. Both implement IDialogWindow with a settable Result.

Some things still need a look. I should check that no module registers the same interfaces again with a different lifetime, because a transient registration there would override the singleton LoginUser. I also need to check that the WrapPanelRegionAdapter for the dashboard region gets mapped wherever the region adapters are configured. A test should resolve ILoginUser twice and get the same instance, resolve IAppUserService before any module initializes, and open a dialog with the window name "InformDialogWindow" and confirm it uses that window type.